The event backing fields in the view models have cryptic names such as rwe, rts and rvn. A reader cannot tell which event each field stores. Rename each field so its name matches the event it backs, and leave the events' behaviour unchanged.

The FileSaved event stores its handlers in a private field called rwe. The add and remove accessors are marked MethodImplOptions.Synchronized and rebuild that field with Delegate.Combine and Delegate.Remove. The raise method copies rwe into a local before the null check and then invokes it. The name rwe says nothing about what the field holds, so the accessors and the raise path are harder to read than they need to be. The same problem shows up in other view models, with rts behind HideEvent and rvn behind UpdateRadioUserProfileList.

I'm renaming the field to _fileSaved, which matches the event name and the underscore style already used for fields like _systemGroupList. I could switch to a field-like event and drop the explicit accessors, but I'm keeping them. That way the synchronized add and remove and the copy-before-invoke stay exactly as they are, and nothing changes except the name. Every reference has to change together: the declaration, both accessors and the raise method. Comments that mention the old name need updating too. Because this is a pure rename, any existing test that subscribes to FileSaved and sees it raised once on save should still pass unchanged.